When the file copy fails partway, for example because the destination already exists or a read or write throws, the source file is left open and locked. Any later attempt to use it fails. The source and destination streams should always be released, whether the copy succeeds or throws.

Right now the method opens fileStream2 on mstrSource with FileShare.None and then opens fileStream3 on mstrDestination with FileMode.CreateNew. It wraps both in a BinaryReader and BinaryWriter, copies, raises progress events, and only closes both streams at the end. If CreateNew throws because the destination exists, or anything in the copy loop throws, neither Close runs. The source then stays locked exclusively until the finalizer runs. I'll declare fileStream3 as null first, then put the destination open and the copy body inside a try, and add a finally that closes fileStream2 and closes fileStream3 only if it was opened. The null check covers the case where the destination constructor itself fails.

I'm keeping the explicit Close calls at the end of the body. Closing a FileStream a second time is harmless, so that keeps the change small instead of restructuring the method into using blocks. The source open stays outside the try, because if that fails there is nothing to close. A test should make the destination already exist, expect the exception, and then check that the source file can be opened again at once. A second test should check that a normal copy still returns true.